Parallel nodes ignore interrupted children. When a required child of a parallel node ends up interrupted, the node does not fail the way it does for a failed or exception child. An interrupted required child should make the parallel node report Failed, because an interrupted branch did not finish its work.

Today the parallel nodes check their children's Status only against NodeStatus.Failed and NodeStatus.Exception before setting their own status to Failed. In one node the check is gated by mustSucceed[i]; in the other it applies to every child. A child left in NodeStatus.Interrupted passes neither check, so the parent probably keeps running or reports the wrong outcome. The fix that fits the existing code is to add Interrupted to the same condition in both places. That keeps the early return and the mustSucceed gating as they are, and avoids a separate branch or a new status mapping.

Tests need two new tree definitions, AParallelInterrupted and SParallelInterrupted. Each should include an action that gets interrupted, with the expected trace "A,I" and an overall status of Failed. Adding them raises the loader's tree count from 27 to 29, so that assertion in the tree-listing test has to be updated too. I still need to check whether MParallel uses one of these code paths.